In `ChangeTenant`, the local variable holding the tenant ACL is misspelled `tanentAcl`. Similar unclear local names (`botAcl_`, `id`, `pdfs`, `tenantacl`) appear in the bot and tenant services. The names should be clear and accurate so the code reads correctly and is easier to search and maintain, with no change in behavior.

`ChangeTenant` gets the user by email and takes the first ACL that `GetByUserAndTenant` returns. It copies that ACL's claims, tenant id, tenant name, country and account code onto the user, then calls `Update`. The only fault here is the typo `tanentAcl`. I fix it by renaming the variable to `tenantAcl` everywhere it is used in the method. Nothing else changes: the calls, the property assignments and the `FirstOrDefault` handling all stay as they are.

I keep this a pure rename and leave the logic alone. One thing I notice is that `FirstOrDefault` can return null, which would make the property accesses fail. Guarding against that is a separate change, so I don't fold it in here. The same cleanup applies in the sibling services: `botAcl_` becomes `ownerBotAcl`, the misleading `id` becomes `tenant` or `tenantAcl`, `pdfs` becomes `files`, and `tenantacl` becomes `botAcls`. Since behavior is unchanged, the existing tests should pass as they are. Building the solution will show whether every reference was updated.